The project does not compile. This view-model file imports namespaces that do not resolve, and its `OnBarcodeScanned` handler refers to members that exist nowhere in the code base. Nothing calls that handler. I want the file to build cleanly again without changing how the rest of the view model behaves.

The file imports `belnetor.Extensions.DataSync.Abstraction.Models`, `belnetor.Mde.Next.Handling`, `belnetor.Mde.Next.Pages` and `belnetor.Mde.Next.Toasts`. These are probably namespaces the project cannot resolve, and dropping them should not affect the remaining code, though the build will confirm that. The bigger problem is `OnBarcodeScanned`. Its body depends on members that are defined nowhere. Adding stub members just to satisfy it would invent behaviour. Deleting the method would lose logic that may still be worth reconciling later. Since no caller exists, I wrap it in a conditional-compilation guard on a symbol that is never defined. That keeps the text in the file but leaves it out of the build. Several sibling view models and views with the same kind of dead, unbuildable methods and stale usings need the same treatment.

I still need to check that nothing reaches `OnBarcodeScanned` indirectly, through a XAML binding, a command or reflection. The XML summary comment sits just before the guard. When the method is excluded, that comment is left without a member and may raise a documentation warning. The check that matters is a clean build. The "Submit data" path and the rest of the class should keep working as before.